The item components are full of bare magic numbers. Physics layers appear as raw masks like 4096 and 32768, and item script types are compared against literals like 1. These are hard to read and easy to get wrong when layers or types are renumbered. The drag-to-head logic should express the layer mask and the character script type by name, with no change in behaviour.

While dragging, LateUpdate does a Physics2D.BoxCastAll with a hard-coded mask of 4096. That is bit 12, so it only finds colliders on layer 12. The nearest "Head" collider's owner then counts as a target only when its itemData.scriptType equals 1. Nothing says that 4096 is the item-component layer or that 1 means a character. A sibling component uses a similar box cast with a different offset and box size and has the same literals, so the meaning is duplicated and fragile.

I'll build the mask as 1 << LayerConst.ITEM_COMPONENT and compare against ItemScriptTypeConst.CHARACTER. That only works if ITEM_COMPONENT is 12 and CHARACTER is 1, which I need to confirm, since a wrong value would quietly stop any head from being found. I'll do the same in the sibling component, and elsewhere replace other layer literals like 15 and 9, other scriptType literals, and the numeric PackData keys. A check should show that dragging onto a character's head still picks it as the target.